The Basic Dye Sep processing control still depends on the old viewer types: the ROI mode enum from the GUISubject enums, the display-mode enum from the GUI light library, and the viewer subject nodes from GUISubject. The viewer has moved into LASLife's own viewer namespace with renamed enum members. Other process tools and the FCS wizard are being switched over at the same time. This control must build against the new viewer and behave as before. It should restore no ROI action on dispose, show a single left display, and enable ROI editing after initialization.

Right now the control imports GUISubject.Enums and GUILibraryLight.GUI. It resets the ROI action with EViewerROIMode.NONE when disposing. It sets m_Viewer.DisplayMode to EnumDisplayMode.ONLYIMAGE after base initialization. Once the layout succeeds it switches the ROI action to EViewerROIMode.SELECT. The viewer types now live under LASLife.Viewer. The ROI mode enum sits in LASLife.Viewer.Decorator, and its members use the e-prefix style: eNone, eEdit, eCreateCrossHair. The subject nodes are nested types: ViewerControl.SubjectNode, ViewerControlDouble.SubjectNode and ViewerControlMultiple.SubjectNode. The sibling files already reference the double and multiple nested types and new enum names, so this file has to follow or it won't compile.

I'll swap the GUISubject.Enums import for LASLife.Viewer.Decorator and drop the GUILibraryLight.GUI import. Then I'll map the values. NONE becomes eNone and ONLYIMAGE becomes eSingleLeft, the same replacement the double-viewer setup uses for OriginalOnly. SELECT becomes eEdit, which is my reading of the nearest equivalent for "let the user pick and adjust ROIs". That choice should probably get a check in the running viewer. The code still probably refers to the viewer subject nodes by their old short names. So I'll add using aliases ViewerSubjectNode, DoubleViewerSubjectNode and MultipleViewerSubjectNode that point at the nested types. This keeps the rest of the file unchanged, instead of rewriting every fully qualified reference the way the other tool file does. I still need to confirm where EnumDisplayMode resolves from once the GUI light import is gone.

The ordering stays as it is. The dispose path still restores m_PreviousROISetID and resets the ROI action whether or not disposing is true. The edit mode is still set only after the layout try/catch succeeds. A test should pin down three things. Disposing leaves CurrentRoiAction at eNone and the ROI set ID at the previous value. After Initialize the display mode is eSingleLeft and the ROI action is eEdit.